When a device's locale uses a comma as the decimal separator, the latitude and longitude sent with the tiered pricing request come out like "40,7". The server cannot read them reliably, so location-based pricing breaks for those users. Coordinates should always be sent with a period separator, whatever the device locale.

When both latitude and longitude have values, the helper puts them on the request as strings before calling TieredPricing through _pbmCaller. The conversion uses plain ToString(), which formats with the current culture. On a comma-decimal locale the values go out as "40,7". The existing comment already admits this. The server probably expects period-formatted numbers, so it either rejects or misreads them.

I'll format both values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'll also replace the comment with one that states the intent. I'm not adding a precision format string, because the default round-trip output of the double is fine and changing the digits isn't part of this problem. Negative coordinates keep their leading minus under the invariant culture. A test should set the current culture to a comma locale, such as de-DE, and check that the request carries period-formatted latitude and longitude.